The season-code converter takes its input as a parameter called `p`, which says nothing about what it holds. I want the name to say that this is a season code, so the helper reads plainly. Other copies of the helper and nearby vague names should get clearer names too. Behaviour must stay exactly the same.

`ConvertSeason` takes a two-digit-pair code such as "9900". It returns the input unchanged when it is null or shorter than 4 characters. Otherwise it splits the code into `firstYear` and `secondYear`. When the first pair is not "19" or "20" and the second pair is the next year mod 100, it expands the code. In every other case it returns the input as is, though a non-numeric pair throws unless the first pair is "19" or "20". The only problem is the parameter name `p`. The local names are already descriptive, so I rename just the parameter to `season` everywhere it is used. That covers the null and length guard, both `Substring` calls and both early returns.

The same helper exists in other classes of the plugin. I give those the same parameter name, and the `firstYear`/`secondYear` locals where they still use `season1`/`season2`, so all the copies read alike. I rename nothing else in this method. The control flow, the "99" century case and the 50 cutoff all stay untouched. A test should check that "9900" gives "1999-2000", that a consecutive pair below 50 expands to 20xx-20xx, that "2021" comes back unchanged, and that null and short inputs pass through.